The Ebx field classes write the base-type argument of `EbxFieldMeta` in several different ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds nothing and makes the generated-style classes inconsistent and harder to read. Every field attribute should use a plain `null` there, with no change in metadata.

Each field's `EbxFieldMeta` passes a type id, an offset, a null type, a bool and sometimes a trailing int. In this file, `Gravity` is at 56 and `PerParticleRandomness` is at 60. The null is always cast to `Type`, and the other classes spell that cast in three ways. One class's doc comment already says the cast has the same meaning as a bare null. So I want one convention: drop the cast and leave the type ids, offsets, flags and attribute order exactly as they are. I am not adding a new overload or a named argument. That would only move the noise somewhere else.

The risk is overload resolution. If `EbxFieldMeta` has another constructor whose third parameter is a reference type, a bare `null` becomes ambiguous or binds to the wrong constructor. I need to check its constructors before I do the sweep, and that includes the four-argument calls, which probably rely on a default for the last parameter. Once the casts are gone, some `using System;` lines may become unused. I will probably leave them alone.

A test should confirm that the project still builds. It should also read the attributes by reflection and check that the base type is still null and the offsets are unchanged.